Deleting a certification declaration records its log entry under a delete type that no longer matches how other screens log deletions. The removal should be logged under the same single delete log type the rest of the application uses, so audit entries stay consistent and comparable.

When a declaration is removed, the handler builds an array of statements. Only the third one, the DELETE on CERTIFICACIONES keyed by the current row's CEID, carries a log type and a table name, so the log records the declaration itself and not its detail rows or cleared links. That statement uses the upper-case DELETE member of Log.eTipoLineaLog. Other deletion paths are moving to one shared Delete member of that enum: TRegimenAyudas was logged as ModificacionRegistro and GASTOS as BorradoFisico. The upper-case member probably goes away or becomes redundant, so this reference has to follow.

Only the log type changes. The SQL text, the quote doubling on CEID, the "CERTIFICACIONES" table name and the null last argument all stay as they are. The other statements keep no log type. Any remaining references to the old members elsewhere still need a look. A test should check that deleting a declaration writes exactly one log line, of the delete type, for CERTIFICACIONES.